When several notifications are sent at the same time, they share one named Firebase app, and concurrent sends interfere with each other. One call can delete or rebuild the app while another call is still using it, so some messages fail or go missing. Every concurrent send should be delivered exactly once.

SendMessage reuses the named Firebase app if one exists, or else creates it, with or without a proxy. The finally block then calls app?.Delete() after every send, successful or not, so each call sets the app up from scratch. That works for a single caller. With parallel callers, though, one call's Delete can tear down the app that another call has just obtained or is sending through. The shared name means the calls are not isolated from each other. Giving each call its own app name would change how the helper locates the app and would leave many apps alive. I would rather serialize the whole lifecycle.

I'll add a static SemaphoreSlim(1, 1) and await WaitAsync before the try. That keeps the method async rather than blocking a thread the way a lock would. I'll release it in the finally, after Delete, so the next caller never sees a half-deleted app. Acquiring before the try means a failed wait never releases. The test should fire several sends at once to distinct tokens and assert that each token receives exactly one notification.